The PvP UI scripts are cluttered. Every place that shows a player's class casts the grade and class numbers to int by hand. Button fields are reached through a redundant `.gameObject`. Names like `refrshTop`, `go11`, `member1` and loop variables called `i` hide what they hold. This is cleanup work: make the code readable and consistent, with no change in behaviour.

In the friend cell's setup, `Global.setClass` gets `(int)info.gradeNo, (int)info.classNo`, and each of `btnDetail`, `btnAdd`, `btnAgree` and `btnRefuse` is toggled through `.gameObject.SetActive`. `RankCell` already passes `Global.userData.gradeNo` without casts. That suggests `setClass` either accepts the unsigned values or should get an overload that does. The cast removal probably depends on that, and I need to check it so every call site compiles the same way. Dropping `.gameObject` only works if those button fields are GameObjects rather than components. I have to confirm the field types before removing it, here and for `goWinner`/`goLoser` and `nodeMyRank`.

The same pattern repeats in the result, rank, main and 1v1 panels. I'll fix it everywhere together, along with the renames (`refreshTop`, `goCell`, `winner`/`loser`, `member`, `ui`). Any reference to a renamed member needs updating too. There is no logic change, so a test only needs to confirm that the class labels and the button visibility for types 1, 2 and 3 come out as before.